The object-communication class no longer builds cleanly against the reworked message and method types that the stack and control-panel code now share. It also keeps an object number that it stores but never reads. It should compile without dead state and still build correct honour messages.

Both constructors of cObcom store objectNumber into _objectNumber, and nothing in the class reads it back. That leaves a write-only field and a warning. The cleanest fix is to drop the field and keep the constructor signatures as they are. Callers still pass objectNumber, so no call sites change, and the doc comment about -1 for a panel's own object still describes the argument.

MakeHonorMessage builds an sMsg from the method key's mindex, voice and layer, with eMethodCodes.Set, the method's ObcomType and Param. It then sets Data from method.Blob in an initializer. I'll drop that initializer and leave the rest of the constructor call unchanged, so the honour message carries only what those arguments give it. I still need to check whether any honoured method with a blob type relied on that Data. I also need to confirm how sMsg.Data defaults. A test should pin down the Mindex, Voice, Layer, MethodCode and Parameter of an honour message built from a known method key.